The homing missile (danduoi) ignores its Speed setting and always crawls at 1 unit per second. This makes it trivially slow and impossible to tune per prefab. It should travel at its configured Speed while keeping its current steering behaviour toward the player.

Right now TruyDuoi blends the current Velocity toward _desiredVelocity using SteeringForce and then normalizes the result. It moves the transform by Velocity * 1 * Time.deltaTime, so Speed is declared but never read. Start also normalizes the random initial direction. The existing comments even admit that Speed is unused. The fix that fits this structure is to keep Velocity as a pure unit direction and scale only at the point of movement. I'll multiply by Speed there rather than store a scaled velocity. Storing it scaled would make the steering subtraction mix magnitudes and change how SteeringForce behaves. I'll also reword the Start comment so it says the vector holds only direction. The zero-vector case still leaves the missile still until steering kicks in, and that part is unchanged.

The prefab setup needs Speed set, probably to 3, next to SteeringForce. Otherwise a default might leave it at zero and the missile wouldn't move at all. A test should spawn a missile from the tank's pool, wait about half a second, and assert that it has moved more than 1 unit. At the old fixed speed it could not get that far.